Aiming a shot with the mouse does not work. Moving the mouse while the left button readies a shot has no effect on where the ball goes, because the mouse stick never reads the real cursor. Keyboard-and-mouse players should be able to aim shots by moving the mouse.

Today MouseScript keeps a private position that only ResetToCenter touches, and it sets it to zero. Position therefore always reads zero, and the stick Player builds from it never moves. The fix is to read Input.mousePosition and measure how far the cursor has moved since the last reset. That offset is scaled so that a fixed number of pixels makes a full stick, and it maps screen x to floor x and screen y to floor z. ResetToCenter then stores the current cursor position as the centre. I keep the reset-after-each-read contract, so Player probably needs no change, though I still need to check that Player reads and resets in the right order within a frame.

The engine harness needs a way to move the mouse. I add that, and a "mouse x y" command in the script runner. The test does a tip-off and aims right with the arrow key. It then holds Mouse0 to ready the shot, moves the mouse 200 up the screen and releases. It asserts that the ball leaves with a z velocity greater than the size of its x velocity. That pins down both that the mouse overrides the arrow aim and the screen-up-to-floor-z mapping.